Loading one product file into an SldProduct and then loading a different file into the same instance can give wrong contents, because the second load keeps reading the compound file opened for the first bytes. Saving has a related problem: shrinking happens on the buffer that the open file later commits into. Every load should reflect exactly the bytes given, and repeated save/load cycles on one instance should stay consistent.

Right now LoadFile opens a compound file only when none exists or when the current one came from a save (commit not allowed). Otherwise it reuses the existing object, even though the memory stream underneath has just been refilled with new bytes. That object was built from the old header and directory, so it no longer matches the bytes in the stream. Loading a different file then reads stale structure. The fix is to drop the condition: always dispose the previous file, open a new one in update mode on the refilled stream, and set _commitAllowed. Trying to refresh the old object in place is not an option. Opening a new file is cheap and matches what the first load already does.

SaveToArray has a similar issue. After committing, it calls ShrinkCompoundFile on _memoryStream itself, which rewrites the layout under the still-open compound file. A later commit would then write into sectors that no longer match. I'll copy the stream into a separate MemoryStream, shrink the copy and return its bytes, so the live buffer keeps the layout the open file expects. The equivalent UldProduct class needs the same two changes. The test should load a different file first, then the target bytes twice, then the other bytes again, and check item counts after the target loads and ArticleId and cleared fields after the last load.